When the backend login URL is built, the password is appended to the query string unencoded. A password with characters such as '&', '=', '+', '#' or spaces therefore corrupts the query or comes through altered. The password should reach the backend exactly as the user typed it.

The password argument builder in this class returns "&" + PWD + "=" + value, with the raw value dropped straight into the URL. The user builder URL-encodes its value, and the comment on it says only the user is encoded. A password that contains '&' would therefore end the parameter early and start a bogus one. '+' would probably be read as a space, and '#' would cut off the rest of the URL as a fragment. The fix is to pass the password through HttpUtility.UrlEncode, the same call the user value already uses, rather than escaping certain characters by hand. I also need to update the comment so it says that both user and password are encoded while client and language stay raw.

The IsSet guard stays as it is, so an unset password still returns the value unchanged. I should check whether any caller already encodes the password before handing it over, because that would now encode it twice. A test should build the argument for a password like "a&b=c+d #e" and check that the URL decodes back to that exact string. A second test should confirm that plain alphanumeric passwords come out unchanged.